Several screens are being taken out of the application: the settings Schemes tab with its scheme templates, payslip export from a contractor's payments tab, and the digital signature workflow panel on the contract form. Other features go along with them, among them the holiday summary, rank qualifications, the crew planner count and the DMLC part II form. The UI tests still open these tabs, click these buttons and check these controls, so they will no longer build or pass. The suite should keep covering everything that stays, with no test depending on a retired screen.

This test class drives the real forms after LogIn(). Two of its tests reach screens that are going away. SchemesTabAddsTwoSchemeTemplates opens SettingsForm, shows "schemesTabPage", finds "schemeTemplateListControl" and adds two SchemeTemplateDetailsForm entries, then counts the rows in schemetemplate. PaymentsTabOpensThePayslipExportOfItsContractor opens ContractorDetailForm on "paymentsTabPage", clicks "exportPayslipsButton" and checks the ExportPayslipsForm title. The contract upload test also asserts that "digitalSignatureWorkflowControl" is not visible. Once those tab pages, buttons, fields and forms are gone, the typed references to SchemeTemplateDetailsForm and ExportPayslipsForm probably stop compiling. The string lookups through Field and ShowTab would fail at run time instead.

I am removing both tests whole and not rewriting them. There is nothing left for them to prove. Their subject is the screen itself, and a test that checks the tab or button is missing would only pin down a removal, not behaviour anyone relies on. In the upload test I drop only the one assertion on the workflow control. The rest of that test still means something: the document bytes reach the sent file and DigitalSignatureEnvelopeID stays empty. StartPageCountsANewAgency sits between the removed tests and is untouched, so I have to keep the surrounding [Fact] attributes and braces intact when I cut.

The same clean-up spans other test classes. In ContractorJobTests, the paid-contractor test loses its payslip folder, the agencypayslipfolder column, the holiday columns on the contract insert, and the holiday summary and payslip export blocks. It is renamed so that it only claims charts. The rank qualification test is dropped. DatabaseFunctionTests loses the Schedule_GetCrewCount test. FormTests loses the DMLC part II test. ScheduleJobTests loses its SaveAs helper. The class summaries need to describe what remains. I still need to check the using directives in this file. If System.IO or other namespaces were only used by the payslip test, they may now draw warnings, but they are harmless unless warnings are treated as errors.

For verification, the suite must build with the retired forms gone and every remaining test must pass. The upload test should still show that the document is prepared and no envelope ID is recorded when there is no signing login. The agency counting and other start-page tests should behave as before. Finally, a search of the test project for the removed control and form names should come up empty.